The MiniTranslationWindow constructor names its parameter `lst`, which says nothing about what the list holds. Give it a descriptive name so the constructor reads clearly and callers see what they pass. Behaviour must stay exactly the same.

The constructor takes a List<ObjectName> called `lst`. It stores it in `_objectNames` and loops over it to snapshot each entry's value and State, keyed by StringID, so Cancel can restore them. It then binds it as `items.ItemsSource`. The name `lst` hides that these are object names, and the doc comment above already speaks of "StringIDs in the list". Renaming the parameter to `objectNames` matches the field `_objectNames` and the loop variable `objectName`. I rename it rather than remove it, because the window still needs the list passed in.

This is a rename only, so all three uses inside the constructor (the field assignment, the foreach and the ItemsSource binding) have to change together. If a caller passes the argument by name, it would break, so I probably should search for `lst:` at call sites. Nothing else changes: a duplicate StringID still throws from SortedList.Add. No new test is needed beyond the build succeeding.